Creating an output feature class for trade areas only accepts one optional ID field plus a spatial reference, so outputs cannot carry a full set of attributes or leave out the trade-area fields. The grid trade area must keep producing the same AREA_ID and RING output.

The grid builder currently calls TradeAreaFunctionUtilities.CreateOutputFeatureClass with the path, a null ID field and the spatial reference, and the helper builds the schema itself. I am changing that helper to take a ready field set, so every caller now builds its schema first. The store-area caller will pass all of the store class's fields. Other outputs, such as the more general market penetration areas, probably need a polygon schema without the trade-area fields. The existing two-argument OutputFields already yields OBJECTID, Shape, AREA_ID, the copied source fields and RING, and it will keep that behaviour as a default over the new flag.

For the grid I only need the simplest form: OutputFields with no source fields and the same spatial reference. That should give the same columns the helper built before when the ID field was null, though I still need to check that against the old helper. The grid code then looks up AREA_ID_FIELD and RING_FIELD by name, so those columns must exist. A test should create a small grid and confirm that both lookups return valid indices, that cell features insert with their area IDs and rings, and that the MAX_CELLS guard still throws before any output is created. I also need to check that no other caller still uses the old three-argument signature.